CheckUnitDefaultHeadingCompliance accepts a unit ID but ignores it. It reports true whenever any "Default" response under the project and heading has COMPLIANCE_ID below 3, whichever unit gave it. Callers asking about one unit get answers that other units' responses can sway. The check should count only the given unit's responses.

Right now the query counts RESPONSE rows by PROJECT_ID, HEADING_ID, RESPONSE_OPTION LIKE 'Default' and COMPLIANCE_ID < 3. Then it returns true if the count is above zero. iUnitID never reaches the SQL, so the result covers every unit under the heading. The fix is to add a condition that ties the response to the unit. In RESPONSE the unit appears to be stored as VENDOR_ID, so the filter becomes VENDOR_ID equal to the unit ID. I'll pass that value as a command parameter instead of concatenating it into the string. The other two IDs are still concatenated, and I'm leaving them as they are for this change.

NULL COMPLIANCE_ID still never matches, and the failure path still returns false. I should check that the data provider behind myCommand supports named "@" parameters through AddWithValue. A test should set up two units under the same heading, where only the other unit has a compliant Default response. It should then confirm the method returns false for the first unit and true for the second.